HP bars break when a fighter's total health is not a multiple of the bar's 25 blocks. Below 25 hp the bar callback divides by zero, and other totals leave the shown health out of step. Any starting hp from the hardness table should display and drain correctly.

BloodCtrl splits the total hp into BLOOD_NUM blocks with integer division into hpPerBlood. The tween callback then takes obj % hpPerBlood to set the fill of the current block. With 20 hp the share is 0 and the callback divides by zero. With 210 the share truncates to 8, so values near the top map to block indices past the last block. I am making hpPerBlood a float, computed as (float)hp / BLOOD_NUM. Every value below the total then falls in blocks 0 to 24, and the modulo gives a proper fractional alpha. The comment example also needs fixing: with a start value below totalHp, 980 at 40 per block is block 24 at alpha 0.5. The old example of 1020 was block 25.

The test edits the level 1 row of NanoAiHardness.csv to give the player 20 hp and the boss 210. It makes one move so the boss answers, then checks that both hp values dropped and that the HUD texts match playerOneHp and playerTwoHp.